The test harness that drives the real MainGame skips draws and jumps animations forward whenever a test thread keeps the game loop waiting. After a long pause, the next update makes up for the lost wall-clock time, so animation callbacks fire at the wrong point. Each test frame should be exactly one update followed by one draw, so that tests stay deterministic no matter how long they pause.

Right now the test component's Update decrements framesLeft. When it reaches zero it sets idle and blocks on go.WaitOne() until the test thread releases it. All that time MonoGame's clock keeps running. On the next tick the game sees a large elapsed time, probably catches up with several updates without drawing, and hands animations a big time step. Animations whose callbacks fire on draw then advance unpredictably compared with the Frames(n) count the test asked for.

The simplest fix is to call Game.ResetElapsedTime() at the top of every Update, before the framesLeft check. That drops the accumulated time, so each tick is one update plus one draw. Calling it only after WaitOne returns would miss any waits that happen elsewhere, so I reset on every tick. I'll also update the summary to say frames are drawn. A test should check that Frames(n) after a long Do pause advances an animation by exactly n steps.